The LubeOil start view model no longer builds. `Enumerations` under `EvraTo.Framework.Common.Module.ViewModel.Data` is now a class, not a namespace, so a plain `using` of it fails. This file also needs the PMS component model types. It should compile again and behave as before.

This file pulls in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with an ordinary `using`. The other files in this sweep switch to `using static` for both the Common and the PlannedMaintenance `Enumerations`. So `Enumerations` is probably a static class holding nested enums now. An ordinary `using` on it is a compile error. The nested enums also stop resolving by their short names, and this view model uses them unqualified. A `using static` brings them back into scope without touching any code that refers to them. The other route would be to qualify every reference as `Enumerations.X`. That is a larger edit and breaks with how the sibling files are fixed.

The file also relies on types from `EvraTo.Framework.Common.Model.Marine.PMSComponent`, probably ones that were moved there, so I need to import that namespace too. I still need to check that no short enum name now clashes with a name from `DataServices.Shared.Enumerations`. The ViewOrder file has that clash and settles it with an alias. The compiler is the real test here: the project must build, and the LubeOil view model must pick up the same enum values as before.